Several methods in the POP3 code use throwaway local names such as tmp, p1, p2, lst, l, temp and ew. They say nothing about what the variables hold: the server greeting, the bracket positions of the timestamp, the words of a reply, the mailbox folder path, the load-event arguments, the event handler. Anyone maintaining the greeting timestamp parsing, STAT/LIST/UIDL reply handling, mailbox loading or the MessageLoading event has to work out the meaning from context. The locals should carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The methods do their jobs, but the locals are opaque. The timestamp extraction reads the greeting into tmp and finds '<' and '>' as p1 and p2. It takes the substring only when both are positive and p1 < p2, so a '<' at index 0 is rejected. GetMsgCount splits the STAT reply into lst and returns the second word when there are exactly three. The UIDL loop uses a one-letter l for each line's words. The LIST-based size lookup keeps reusing temp for the stripped reply. The single-message UIDL splits into lst and returns the third word. DoGetMailBoxInfo holds the mailbox folder in temp and the load-event args in ew. OnMessageLoading calls the delegate temp.

The fix is purely local renaming, and I pick names for what each variable is. In the timestamp code they become greeting, start and end. Every split result becomes words, which is the natural name given that StringUtils.ExtractWords produces them. The size reply becomes reply, and the folder becomes mailBoxPath. The event args become loadArgs so they don't clash with the outer e, which is the mailbox event. The delegate becomes handler, the conventional name for the copy-then-invoke pattern.

I could also restructure while I'm here. One option is to collapse the nested IndexOf in the size parsing. Another is to switch OnMessageLoading to a null-conditional invoke, or to tighten the "start > 0" test. I won't. Each of those risks a behaviour change in an edge case the comments describe deliberately. For example, a missing space makes the whole line get kept, which then fails to parse and yields 0. Keeping this a rename makes it easy to review and trivially safe to revert.

The edge cases I have to preserve: a '<' at position 0 still yields an empty timestamp, as does a '>' that comes before the first '<'. Word-count checks stay at exactly 3 for STAT and single UIDL, and exactly 2 for UIDL list lines. The Substring arithmetic with end - start + 1 must still include both brackets. In DoGetMailBoxInfo, the renamed path is used in three places: the existence check, the GetFileSystemEntries call, and the path concatenation. It is also passed to the load-event args. Missing any one would not compile, since temp would no longer exist, so the compiler helps me here. I also update the comment that mentions "temp + fi.Name" so it names mailBoxPath, and I keep the trailing-backslash explanation.

Nothing outside these methods should change. The names are all locals, so no callers, signatures, or public members are affected. The word array in the UIDL loop becomes words, which doesn't collide with anything in that scope. In DoGetMailBoxInfo the foreach variable is already called path, which is why the folder gets the more specific mailBoxPath rather than a bare path.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin the preserved behaviour. A greeting like "+OK ready <123@host>" yields the bracketed timestamp including both brackets. A greeting starting with '<' yields empty. "+OK 2 320" gives a count of 2 and a size of 320. A reply with a missing space gives size 0. A UIDL listing keeps only two-word lines, and a single UIDL reply of "+OK 1 abc" returns "abc". For the mailbox, a handler that clears CanLoad excludes the file.